The check for whether the board's "Blocker" is active is written out twice: once inside GameRun's swipe wait loop and once as a local helper in a PlayTests play-through test. Tests should ask the game-run harness this question in one place, so the object name lives in one spot.

Right now GameRun.Swipe keeps waiting while the field or combat data has an action pending or while UnityEngine.GameObject.Find("Blocker") returns something. The quick-player test in PlayTests has its own local Blocked() function with the same lookup. It uses that function to wait until the blocker appears after each swipe and then until it clears. If the blocker object is ever renamed or found another way, both copies have to change together, and one will probably be missed.

I'll put a read-only property on GameRun that does the same lookup. Swipe's loop condition will use it, and the test's local function goes away in favour of lambdas that read game.Blocked. Nothing else changes: the 600-iteration caps, the wait intervals and the 19-move limit stay as they are. Since this is only a refactor, the test should still finish the mission without the game ending as over.